The LandXml import for coordinate systems no longer builds against the current HeXML 1.6 schema classes and the current Sprout coordinate-system model. Several members have been renamed or are missing, so the whole import project fails to compile. I want this file to compile against the types we actually have now. Where a value has no counterpart in the current model, it may be left unset for now, as long as that is explicit and easy to restore later. Everything that can still be mapped should keep reading the same file values as before.

Today this importer reads a HeXML coordinate system and builds Sprout projections, datum transformations, projected transformations and a transformation set. It still uses member names that the generated classes and the domain model no longer offer. On the schema side, it reads the datum transformation's Helmert payload through Item and its pairs through CommonPointPairs. The hybrid transformation's pairs are also read through CommonPointPairs, and the coordinate system's kind through Type. On the model side, it compares against TransformationSetKind.Onestep and Twostep. It also calls a this.CreateUTMProjectionParameters that is now spelled CreateUtmProjectionParameters and called without this. The sibling importers are being moved to the same names, so the fixes should line up with them.

Where there is a clear rename, I map to the new name. That covers Helmert3DTransformation, CommonPointPairCart on the Helmert element, CommonPointPair on the hybrid element, the lowercase type, OneStep/TwoStep, and CreateUtmProjectionParameters. The control-point check now tests and passes the same member, CommonPointPairCart. Before, it tested one path and cast Item for the other. The explicit cast to Helmert3DTransformationType probably stays harmless. Its nearby comment about InvalidCastException may no longer hold and should be re-read.

ResidualDistributionKind now appears to clash with a same-named type somewhere in scope, so I fully qualify the None comparison with Alrinor.Sprout.Dom.CoordinateSystems. The extension ToResidualDistribution is gone, so I call ToResidualDistributionKind on the file value instead. I still need to confirm that this helper exists and maps every file value.

For members with no counterpart, I don't invent mappings. These are CreateLKTLambertProjectionParameters, the Co scale factor, ToScaleTypeKind, IsEpsgSet, CastToProjection, ProjectionParam, ProjectionName, DatumTransformationName, and the set's Transformation. I fence each of these behind an OTHER_DOMAIN_VERSION symbol that is not defined, so the code stays in place for a model that has them. The other importer files do the same thing. I chose this over deleting the code or writing best-guess substitutes, because guesses would silently write wrong values. This keeps the gaps easy to find and restore.

The fencing does change what happens at run time, and I want that written down. A customized projection no longer returns early; it falls through the remaining type checks and probably ends at null. The EPSG guard disappears, so a projected transformation is built even when the coordinate system has no EPSG flag. One-step and two-step parameters carry no projection or projection name. The two-step result also has no datum transformation name. The transformation set never receives its Transformation, and the Ellipsoid copy from a two-step transformation is now the only effect inside that branch. Scale type and the Co factor stay at their defaults. These are open gaps to close once the model offers the members. Callers that relied on the set's Transformation being filled need a look.

A test should load a small file for each case: a one-step system, a two-step system with a datum transformation and common points, and a two-step system without common points. It should check that the kind comes from type, that control point pairs are null when the file has none and populated from CommonPointPairCart or CommonPointPair otherwise, and that the residual distribution kind is set only while the set reports None. A UTM projection should go through CreateUtmProjectionParameters. The fenced fields should be asserted as unset for now, so the test flags the change when they come back.